Animation timings and the "unset rotation" sentinel are scattered across the codebase as bare literals. Menu show/hide durations (0.25s/0.2s), the per-ring win delay (0.2s) and the magic value -222222222 are repeated in many classes. Changing the feel of the menus or win animation means hunting down every copy, and the copies can easily drift apart. These values should be defined once and shared.

In MapView, the win sequence staggers each ring's StartWinAnim by i * 0.2f. The menu-open scale tween uses 0.25f and the close tween uses 0.2f. These are the same show/hide durations that LevelNumber, GameMenuButton and GameMenuController hardcode for their own tweens. When I register a move with the hint model, I pass -2.2222222e+08f as the alternative end rotation. That is the same sentinel SerializedMove, ConnectionElement and HintModel.OnRegisterMove use as a default meaning "not set". The sentinel is the dangerous one. If one copy is typed slightly differently, a comparison against it silently fails.

I'll route all of these through named constants on the shared InfinityUtils class: MENU_SHOW_DURATION, MENU_HIDE_DURATION, WIN_ANIM_DELAY and UNINITIALIZED_FLOAT. The same pass covers the ripple, star, connection and package timings elsewhere. The values have to stay identical to today's literals so behaviour doesn't change. That includes the sentinel matching -222222222 exactly, because serialized moves may already hold that value. Because it appears as a default parameter value in ConnectionElement and HintModel.OnRegisterMove, it must be a compile-time const, not a static readonly. A test should check that a move registered from MapView still round-trips as "uninitialized" wherever that sentinel is compared. It should also confirm the menu and win tweens run with unchanged durations.